The pages project no longer builds. Several page classes, InLandingPage among them, carry the XAML file-path attribute on more than one of their partial declarations. InLandingPage's header template class also goes by two different names across its partial files. The project needs to compile again.

InLandingPage is split across several partial files. Two of them carry the XamlFilePath attribute with the same path, and the compiler probably rejects that as a duplicate attribute. The same duplication appears on BCExplorePage and other pages. I'll drop the attribute from each of these pages rather than pick one partial to keep it, since the other page classes lose it too.

The nested template class is declared as HeaderTemplate in this file, but the partial that holds the constructor and the header item loaders calls it HeadersTemplate. Its siblings are PillsTemplate and FootersTemplate, so I'll rename this one to HeadersTemplate to match. That lets the parentValues and root fields merge into one class instead of two unrelated ones. Whether root actually reaches the nested VideoItemTemplate loader still needs a look. The real test is a clean build, plus a check that the header video item still renders through CreateVideoTemplate.